Two things are wrong with the main window's header. Dragging the top panel does not move the window, because nothing starts the drag when the mouse button goes down. The × label also quits at once, with no confirmation. Dragging the header should move the window until the button is released. Clicking × should first ask whether to minimise or exit, and minimise should keep the program running in the background.

Right now topPanel has MouseUp and MouseMove handlers that work with bFormDragging and oPointClicked. Nothing sets the flag or records the grab point, so MouseMove never moves the form. I'll add a MouseDown handler that sets bFormDragging to True and stores e.Location. It has to be topPanel-relative, because MouseMove reads the point in topPanel's coordinates. Converting to screen coordinates would throw the offset off. The test should press at (100,20) and move to (110,25), then expect the form to shift by exactly (10,5). After MouseUp, a further move should leave the location unchanged.

For the close label, Close_L_Click currently calls Me.Close() and SplashScreen1.Close(). I'll show Close_Dialog modally with Me as owner. An OK result means minimise was chosen, so I call Me.Show() and set WindowState to Minimized, which is the same state the minus label leaves. Any other result means exit was chosen, or neither option was picked, and both of those fall through to the old close path. That way an unanswered dialog doesn't strand the user. I still need to check how Close_Dialog maps its radio buttons to OK and Cancel. A theory test should cover all three radio-button combinations and also confirm the dialog is modal and owned by main. Minimising happens asynchronously in the window manager, so those assertions need to wait on WaitFor.